When a data store has no users and the current user is -1, the categories editor breaks. While it builds the category tree it looks up the current user to get the authorized accounts for each balance and total. That lookup returns nothing, so the editor fails instead of showing totals. The account register's combo has the same problem. With no user, both screens should behave as a new user with default rights would, which means covering every account, so a store without users stays usable.

Right now the category-loading loop in CategoriesEditor calls DBManager.GetUser(DBManager.CurrentUser).GetAuthorizedAccounts() inline every time it fills a balance or total cell. That happens twice per root row (balance False, total True) and once per child row, for both expense and income categories. When CurrentUser is -1, for example after the only user has been deleted, GetUser probably returns Nothing. The first row then throws a null reference on GetAuthorizedAccounts, and the editor never fills its tree.

The root cause is that nothing handles the missing-user case. The fix I want is to resolve the user once, before the repeat-pass loop starts. If the lookup comes back Nothing, I use a fresh New User in its place. A new user's default rights allow every account, so its GetAuthorizedAccounts gives exactly the "no user means no restriction" behaviour the task asks for. I don't need to build an account list by hand or add a special branch. I'll leave a comment next to it so the intent is clear.

I could also add an If around each call site, or a helper on DBManager that hides the fallback. The per-call-site checks would mean six copies of the same guard. A shared helper is tempting, but it would touch DBManager's contract and every other caller. A local variable set up once fixes the crash and also stops the code from doing one user lookup per category per pass. The loop can repeat passes until no category is left waiting, so those lookups add up. I'll keep calling _user.GetAuthorizedAccounts() at each site rather than caching its result. That keeps the change narrow and makes no assumption about whether the returned collection is safe to share between calls.

Edge cases: when a real user exists, the behaviour has to stay the same. The variable holds the same user the inline calls fetched, so totals still cover only that user's authorized accounts, still from DateTime.MinValue to Now. Child rows still get a balance with a blank Total column. Expense and income branches get the same treatment. I'm assuming users don't change while the editor is loading, so resolving the user once is fine.

The account register has the same inline pattern. AccountPaneHandler fills actReg.actCmb from DBManager.GetUser(DBManager.CurrentUser).GetAuthorizedAccounts. It needs the same fallback, or the register will crash the same way with no user. In the same file I'm also setting the account display card's MinimumSize to its scaled Size. Font scaling grows a card but not its designed minimum, so the list narrows cards anchored left and right and cuts off their links. That is a separate display fix. Other callers of GetUser(CurrentUser) elsewhere in the project probably have the same weakness and still need a look.

The test should set up two accounts, Checking and Savings, with one expense on each in the same category: 10 and 5. Then it deletes the only user and sets CurrentUser to -1. It should check that the register's combo lists both account names. It should also open the CategoriesEditor, find the Food row, and check that its balance sub-item shows the currency-formatted sum of 15. That proves the totals span every account rather than crashing or coming out empty.